The hardening code spells out the DNS client policy registry path and the DisableSmartNameResolution value name as literals in two places: once where it sets the value to disable smart multi-homed name resolution and once where it verifies it. If either copy drifts, Verify reports a problem that doesn't exist or misses a real one. Both places should refer to a single shared definition of the key location and value name.

Right now NetworkHardening writes DisableSmartNameResolution = 1 as a DWORD under the DNSClient policy key with CreateSubKey. Later it opens the same key read-only and adds "Smart DNS registry key not set" to the problem list if the value is missing or not 1. Both the path and the value name are repeated as string literals. WindowsNetworkState is probably the better home for them, since it presumably describes the system network settings, so I'll point both call sites at DnsPolicyPath and DnsPolicyName there. While I'm in the check I'll rename val to value for readability.

The behaviour shouldn't change. The write still uses 1 as a DWORD. A missing key or value is still a problem, and an exception still yields "Cannot read Smart DNS registry key". The cast to int is kept as is. I still need to confirm those two members exist in WindowsNetworkState and hold exactly the old strings. A test should show that after hardening, Verify reports no Smart DNS problem, and that deleting the value makes the "not set" message come back.